Two helper methods in the Common namespace are needlessly clunky. GetBitmapImageSource keeps a temporary variable only to return it. GetColorCode names a local after the C# contextual keyword `var`, which confuses readers and tooling. Tidy both without changing behavior.

GetBitmapImageSource decodes the base64 string with Convert.FromBase64String into a local named thumbnail and then returns it. The local adds nothing, so I return the call's result directly. Invalid input still throws as before, and the method still returns the decoded byte array. GetColorCode clamps R to the range 0 to 255 and builds a two-character uppercase hex string from a digit table. The clamped value sits in a local called `var`. That compiles, because `var` is only a contextual keyword, but it reads like a type-inference declaration. I rename it to `value` everywhere it is used. I'm not swapping in ToString("X2") or similar, because that is a behavioral rewrite and beyond a tidy-up.

Both locals are private to their methods, so no callers need to change. A test should fix GetColorCode's output at the clamping edges (negative input, 0, 255, values above 255) plus a mid value such as 16 giving "10". It should also check that GetBitmapImageSource round-trips a known base64 string to the same bytes.